The HUD test covers the hero's health, coins and kills but never checks the barrier readout. A regression there would go unnoticed. The test should give the hero some barrier and confirm that the on-screen "Barrier" text shows the matching whole number.

The test sets up a hero and runs a few gameplay events. A mob is killed by the hero, the hero takes direct damage, and experience is added. It then calls Engine.Step and reads HUD labels through Text. It asserts on "Hp", "Coins" and "Kills", but nothing puts the barrier display into a known state, so that label goes unchecked. The simplest fix is to give the hero a barrier before the step. I add a flat StatModifier of 20 to StatType.Barrier through hero.Stats.AddStatModifier, then assert that Text("Barrier") reads "20".

I add the modifier before Engine.Step so the HUD refresh picks it up in the same frame as the other values. The modifier comes after TakeDirectDamage, which means the earlier damage should not eat into the barrier. Still, I need to confirm that the barrier stat feeds the label directly and is not reduced by that earlier hit. I also need to check that the label formats 20 as "20" with no decimals. A flat integer value avoids any rounding question.